When a constraint string carries a priority pair followed by a separate base pair ("Base:[...]"), parsing does not respect the base pair. The base value should be parsed only from the inside of that second bracket pair. Strings without a base pair should be rejected rather than parsed loosely.

Right now, after reading the priority, the code sets ndxStart to ndxOpenStart + 1 and calls base.UndoSupport_TryParseValueAndRestore over the range from there to ndxEnd. That range begins just inside the first bracket and runs to the end of the whole string. The base parser then has to find the nested "MIN:[...]" pair by searching. It is never told where the base value ends, so text after the base pair can leak into its view. The existing comment relies on the priority pair's brackets having been "already skipped", which is fragile.

I'll call Strings.FindBracketPair starting at ndxCloseStart + 1 and ending at ndxEnd, using '[' and ']', to find the second bracket pair. I then pass only its interior, ndxOpenStart + 1 through ndxCloseStart, to the base parser. If no second pair is found, the method returns false. A test should check three things: a priority-plus-base string parses correctly, trailing text after the base pair is ignored, and a string with no base pair fails.